The main window tests fail now and then for reasons that have nothing to do with the program under test. The helpers that look for a named form, or wait for the title screen to go away, read the application's list of open forms. The program's own threads open and close forms during that read, and the read can throw. Separately, the address-search check clicks a unit and then asks whether the unit is disabled. When the search ends quickly, the unit is already re-enabled by the time the question is asked. The tests should pass every run and still check the same behaviour.

Right now the test reads Application.OpenForms.Cast<Form>().ToArray() directly, both in WaitFor and in the spin that waits for TitleBackForm to disappear. The title screen runs on its own thread, with a show, a message pump and a dispose, so the collection can change while it is being enumerated. That probably surfaces as an InvalidOperationException escaping the spin predicate and failing the test. I'll move the read into one helper that takes the snapshot and simply tries again when that exception is thrown. Locking isn't an option, because the test doesn't own the list. A retry on that one exception type is the narrowest fix. Both call sites then go through the helper. The loop has no bound, which I accept because the race only lasts as long as a form is being opened or closed.

The second flake is ordering. UnitCheckBox_Click starts the search, and the search's end is posted back to the window and re-enables the unit. With the click and the Enabled read in two separate Invoke calls, that posted message can run between them, so the check that the unit is disabled sometimes sees true. If the click and the read happen in one delegate on the UI thread, nothing posted to the window can run in between, because the UI thread is busy with our delegate. The following spin still checks that the unit comes back enabled.

The races come partly from the program itself. The title thread currently disposes whatever TitleBack refers to at the time it stops, and a later ShowTitleBack may have replaced that. So the program should keep its own local reference. The start tests should abort the title thread and join modalThread, so that no title thread is left running into the main window tests. What the tests pin down stays the same: the main form opens, the title screen closes, the unit is disabled right after the click, and it is enabled again once the search ends.